Reordering an event category currently pulls in sibling categories that belong to other companies whenever they share the same parent_id. This lets one company's reorder shift another company's category order. Sibling ordering should only ever involve categories of the same company as the category being moved.

When an event category is moved, the code builds a query on mag_event_category for rows with the given parent_id, excluding category_id, ordered by "order". It then loads them as EventCategoryDetail and, when the list is non-empty, goes on to work out and build new order values. Nothing in that filter looks at company. Categories of every company that share a parent_id, probably the top-level ones most of all, are treated as siblings and renumbered together.

I'll scope the query with a subselect that reads company_id from the moved category's own row. That keeps the method signature unchanged, so no caller needs an extra argument. The product category query gets the same company scoping, plus an is_deleted = false filter. I still need to check whether mag_event_category has a soft-delete column that should be filtered too. A test should use two companies with categories under the same parent, reorder one of them, and check that the other company's order values stay the same.